The test fake server records GET requests only by path and drops the query string. As a result, tests cannot tell which parameters the client actually sent. A tutorial save at the wrong stage, or a research request for the wrong item, would still pass. Recorded requests should include the query, so tests check the full request the client sends.

Today the tutorial test counts entries equal to "GET /client/setTutorialState". That proves a save happened after the map tap, but not which stage was saved. The cause is probably that the fake server writes only method and path into Requests. Any bug in how the client builds the query would go unnoticed. I want the recorded string to include the query, so this test should expect "GET /client/setTutorialState?stage=2". The other tests move the same way, for example upgradeRoom?roomId=room-10 and gacha?type=premium&multi=single&payment=gems.

I'd rather compare exact strings than use StartsWith or a parameter parser in each test. An exact string also pins parameter order and encoding. The exception is getPlayer, whose query is probably not stable, so the shop test matches the prefix "GET /client/getPlayer?" instead. The recording change itself is in files I still need to check. The tutorial test should pin that the stage-2 count grows after the tap. The baseline count must use the same string, or the comparison becomes meaningless.